Opening an IFC file through DatabaseIfc sometimes fails outright. This happens when some types in its assembly cannot be loaded, for example because a dependency of an unrelated class is missing. It also happens when a single STEP record does not match the form expected for its type during the second parsing pass. One bad type or one malformed record should not cost the whole import. The structural analysis extraction needs files from other tools to load anyway, keeping everything that can be read.

The static dictionary mTypes is built from typeof(DatabaseIfc).Assembly.GetTypes(). It is filtered to non-abstract BaseClassIfc types in the ZenviNia.Ifc namespace. GetTypes throws ReflectionTypeLoadException if any type in the assembly fails to load. Because this runs in a static initializer, the failure probably surfaces as a type initializer exception, and DatabaseIfc cannot be used at all. The cause is likely an unrelated class whose reference, such as a SAP or Rhino assembly, is absent at runtime. The exception carries the types that did load in e.Types, with nulls for the rest. So I wrap the call in a small helper that returns GetTypes normally and, on that exception, the non-null entries. The IFC entity classes almost certainly load fine, so the dictionary keeps what matters.

Separately, the loop over parsed tuples calls ParseStepFaces on each item. Any exception from one record aborts the whole loop. I catch per record and leave that object with whatever the earlier parse already set. This is not a check before parsing, because a malformed record can fail in many ways deep inside the parser. One concern is that a partial parse may leave fields half-set. The comment should say the object keeps what was read before.

Tests should cover two cases. A file with one deliberately malformed face record should still load, with its other entities parsed. The mTypes dictionary should still contain known entity names such as IFCPROJECT.